The 売上詳細分析表 report is laid out on an A4 landscape page, but it has 29 columns. They do not fit comfortably at that width, so the printed report and the PDF are cramped. The report should print on A3 landscape so that all columns fit. Each page should also hold more detail rows, so longer listings need fewer pages.

Right now the layout code sets Document.PageWidth to 1169 and PageHeight to 827, which is A4 landscape in hundredths of an inch. The title label is 1129 wide, which is the page width less the margins. The five BUNSEKI condition labels sit at Margin plus steps of 220, and the column headers and detail fields start from sngX at Margin. A3 landscape is 1654 by 1169, so I set those two values and leave PageHeader.Height at 110 and Detail.Height at 14. The detail rows then keep their height, and the extra page height goes into more rows per page. I narrow the title label to 1000. Widening it to match the page is not needed, because the text is short and a wide label adds nothing.

The tests have to follow the new page geometry. The PDF test currently expects 101 rows to give 3 pages at 48 rows a page. At the taller page it should feed 150 data rows, which makes 151 rows, and still expect 3 pages at 72 a page. The F5 viewer test should grow its data from 50 to 100 rows so that it still produces two pages. Neither test fixes the rows-per-page figure; each only bounds it to a range, so a small drift in the page height or the detail height can pass without a test catching it.